The break-point logic in the constrained break chain reads the extent field of each point's FloatBounds constraint. The rest of the layout code now treats that value as the constraint's minimum. The chain has to use the minimum when it picks a break point, when it checks the chain's last point, and when it records the next threshold, so that it stays consistent with the other layout code.

Today Point.TryLimitExtent compares Constraint.Extent against the threshold. If the extent is larger, it sets next to the smaller of next and that value and returns false. The search loop also treats a point with Flags == 1 and Extent == -1f as a break point at any threshold. After choosing best, it checks whether Last fits by passing best.Constraint.Extent as the threshold. Other code that works with these constraints now reads Constraint.Minimum, for example the maxGap loop's float.MaxValue test, and merges with MergeWith and restores with Restore. So I move every read in this chain to Minimum. I keep the logic as it is: the strict greater-than comparison, Math.Min when tracking next, and the special -1f sentinel for kind 1. I don't add a separate accessor, because a single field name is what the other code expects.

The edge cases to keep are the -1f sentinel and the early return of null when the whole chain fits. A test should build a chain with several points whose minimums are above and below the threshold. It should check that the best point is the last one within the threshold that is also resolved within the limit, that nextThreshold ends up as the smallest minimum above the threshold, and that a kind-1 point with minimum -1 is always a candidate.